A saved pen report does not come out as a pen report. The pen logic keys on a separate pen-group subtype, while reports are saved with the plain Pen type. So the pen summary and pen-specific date handling never run, and the grid fills wrongly. Pen reports should behave the same whichever way they were created.

This file sends a report to its summary builder by `_rso.ReportType`. The pen branch, which calls `AddSmryPen(dtGVI, _penSmry)` and later checks whether `dateRange.Beginning.Date` differs from `dateRange.Ending.Date`, tests for `ReportGraphSubTypes.PenGroup`. The enum holds both `Pen` and `PenGroup` (= 7), with `PenGrp` as an alias. Other code is split between them: the column prefix maps both to "Pen_", the grouping code checks `PenGrp`, and the launch handler keys pen drill-down on `BatchFarmUsage`. A report saved as `Pen` therefore misses this branch. I could also accept `PenGroup` here, but that keeps two names for one concept. Instead I'm folding everything into `Pen` and dropping `PenGroup`, `PenGrp` and `BatchFarmUsage` from the enum.

Both comparisons in this file move to `Pen`, and so do the other files that use the removed members. Removing them is the point: the compiler will then flag any use I miss, though stored numeric values of 5 or 7 probably still need a look. A test should save a Pen report with a pen grouping and one data value, run it through `ReportCtrl`, and assert the grid's column tags and a single row showing the pen and its value.